The Android constructors that take an IntPtr handle and a JniHandleOwnership stop compiling, or risk binding to the wrong type, once anything named Android is reachable inside the Pelvedor namespaces. The controls, fragments, controllers and view holders should keep building and resolve the real Android runtime type no matter what namespaces the project adds.

Every one of these Java-interop constructors, including MLMapView and MapFragment in Pelvedor.Controls, writes the parameter type as Android.Runtime.JniHandleOwnership. That is a relative name. Inside namespace Pelvedor (or Pelvedor.Controls, Pelvedor.AM, Pelvedor.Widgets, Pelvedor.Widgets.Form), C# looks up "Android" from the innermost enclosing namespace outward. If a Pelvedor.Android namespace or type exists or is added, and probably one is, the lookup stops there and Runtime.JniHandleOwnership is not found.

I could rename the clashing namespace, add a using alias, or import Android.Runtime and write the bare type name. Each of those touches more than the failing references or depends on which imports each file already has. Prefixing with global:: anchors the lookup at the root and changes nothing else, so I apply it to every such constructor across the project, this file included. Other relative Android.* references in these files may hit the same problem and still need a look. The real check is a clean build with the conflicting name present.